Three parts of the game flow have no tests: the in-game HUD, levelling up with checkpoints, and game over. The HUD covers the progress bar and the current and next level numbers. Levelling up covers the level strip, the sound, the saved checkpoint, and the next game starting from it. Game over covers the statistics panel, the games-played counter and the cleanup afterwards. Without tests, a change to progress, level or statistics logic can break what the player sees without anyone noticing. I want tests that pin the current behaviour through real play: clicks, keys and waiting frames.

The existing tests in this class already drive the scene with `Do` commands such as clicks, keys and waits. They check things like a missed pair turning to `colorDestructed`. Nothing yet watches the HUD or the game's life cycle. This part carries most of the state the player cares about: the fill of the progress bar, `actualLevelText` and `nextLevelText`, the level strip, the `checkpoint Level` and `partidasJugadas` player prefs, and the `deadStatistics` panel. I will add three tests that follow one game from start to level up to game over.

For the HUD, I click `playBtn`, wait, and read the bar through the `Fill` helper. Early on it should sit somewhere between 0.3 and 0.75, so I only bound it. After a few seconds it should settle at 0.8. At that point the level texts read "1" and "2". I use the debug `P` key to force a level up instead of playing well enough to earn one. That keeps the test deterministic and fast, and I then expect "3" for the next level. After waiting again the bar should settle at 0.38, which is probably the starting amount at higher levels.

For levelling up, four presses of `P` bring the game to level 5. At that point I check five things. The in-game canvas animation last played `levelUPtxt`. The `levelUp` audio source is playing. The `LevelCountcontainer` cells read 4 to 8. The checkpoint backgrounds light on the first and fourth cells. That is the placement the game shows today, and it looks shifted by one level against the numbers, so I note that in a comment rather than leave a reader puzzled. `checkpointText` is hidden at this point. After two more level ups it appears, and the prefs hold 5. The test then lets the game run out. The menu's `levelCheckpoint` should read "5", and a new game should start at level 5. The second half checks that counters reset: starting from the lower bar, the game should end after only a few fails. I allow 3 to 5 to absorb timing.

For game over, I write a theory with zero or one level up, so that `partidasJugadas` can be checked both ways. The expected count is 0 when the game ends at level 1 and 1 when it ends later. I step `Engine.Frame` myself and count frames, capped at 12000, while `Scene.generar` stays true. That count lets me bound the time shown in `tiempoEnJuegoTxt`. I add 6 frames for each forced level up, for the key press and the 0.1 s wait, and allow one second of rounding. The fails shown, times 15, must cover the starting bar: 80 at level 1, 38 after a level up. I read the fails through a small `Fails` property that parses `fallidosTxt`, and the level-up test reuses it.

I also pin a few more things on the panel. The top text must be the exact Spanish sentence with the level number. `aprovadosTxt` must read "Aprobados: 0", and the circles line must show at least one circle. After 2.1 more seconds, `inGameParentCanvas` must be inactive and every `entidad` must show its destructed colour.

The risky spots are timing and frame rate. A strict equality on the bar only works once it has settled, so I assert early values with ranges. The loops that wait for game over need an upper bound so that a broken game fails the test instead of hanging it. The sound test going into the scene tests at the same time relies on the same `Fill` helper, so it probably belongs in the shared base.